The exception logger can be invoked from background threads, but the log file location is worked out from a Unity API every time it is needed. Off the main thread this can fail, so exceptions raised on worker threads may never reach the log file. Logging should work from any thread.

Today the ExceptionFilePath property calls Path.Combine on Application.temporaryCachePath every time it is read. The handler is registered through Application.logMessageReceivedThreaded, and the comment in Awake says it may run on any thread and must not touch Unity objects. LogException probably reads ExceptionFilePath, and Unity's Application properties generally expect the main thread. So a log from a worker thread can fail or throw inside the handler itself. I'll resolve the path once in Awake, which runs on the main thread, and store it in a private field. The property then returns that field, so callers keep using ExceptionFilePath unchanged.

I prefer this to computing the path lazily inside the property, because the first read could itself happen on a worker thread. I also prefer it to a field initializer, because Unity may run initializers off the main thread. Setting the field in Awake before the handler is attached means the handler never sees a null path. The path is assigned once and only read afterwards, so it needs no lock. Anything else that uses ExceptionFilePath still needs a look to confirm it only runs after Awake. A test should log an exception from a background thread and check that it lands in the file under the temporary cache path.